The taxpayer fields on this form (surname, name and birth date) still use the old Category members TaxpayerTaxIssuer, TaxpayerName and TaxpayerBirthdate. Their tags are built from the enum member's runtime text, so a rename quietly changes the "Podatnik.…" tag that other code looks up. These fields should use the same category and tag names as the other forms, so that lookups agree across documents.

Right now fields 6, 7 and 8 attach Category.TaxpayerTaxIssuer, TaxpayerName and TaxpayerBirthdate. Their tags are "Podatnik." followed by that member's ToString(). The comment above them already warns that renaming an enum member changes the tag text. The taxpayer block is moving to the shorter names Surname, Name and BirthDate, and sibling forms are switching their "Podatnik." tags to those names as well. So these fields should carry Category.Surname, Name and BirthDate, and their tags should be "Podatnik.Surname", "Podatnik.Name" and "Podatnik.BirthDate". One thing to note is that field 6, the surname box, was attached to TaxpayerTaxIssuer, not to a surname member. That mismatch is probably why its tag disagrees with the other forms.

I'll build the tags with nameof instead of ToString(). nameof gives a compile-time constant, and renaming the member through refactoring updates the tag text along with it. It also fails the build if the member disappears. Coordinates, field kinds, Required() and the unrelated fields 9 and 10 stay as they are. Whatever consumes these tags, and any stored data keyed on the old tag strings, still needs a look. The same goes for whether the old Taxpayer* members remain referenced anywhere. A test should check that fields 6 to 8 on this page produce exactly "Podatnik.Surname", "Podatnik.Name" and "Podatnik.BirthDate", and that all three are still required.